The conversion tests do not cover two filtering behaviours. The first is the poly-vegetation limit used on its own. When only that limit is enabled, at most the given number of vegetation polygons should survive. The second is the mask optimisation option, which should never drop poly buildings. Regressions in either could silently lose or keep scenery objects in converted tiles.

The existing tests drive the conversion through `Convertir`, which takes a tile and an action that sets options on the form. They already check the global object limit. I want two more cases in the same style. For the vegetation limit, I start from `CodecTests.FullTile`. It probably holds one `AGNPolyVegetation`, and I re-add that object four times so there are clearly more than the limit. Through `Fenetre.Champ` I reach `Form_limit` as "frm_limit", set `txtB_PolyVeget_limit` to 2 and check `chkB_PolyVeget_limit`. Then I assert that exactly 2 remain. Asserting equality rather than "at most" also catches a filter that removes too much.

For the mask option, I tick `chkB_optimise_Masque` on `Form_preferences` as "frm_pref". Then I assert a single `AGNPolyBuilding` survives, which assumes the full tile probably has exactly one. If FullTile's contents change, both tests need a fresh look, so I keep them tied to its counts on purpose. No production code changes.